Commands are misclassified when SQL keywords are followed by a newline or tab instead of a space. A multi-line query such as "SELECT" followed by a line break is treated as a stored procedure and not as a select. Detection should work regardless of which whitespace follows the keyword.

The string extensions isProcedure and isSelect upper-case the command, then look for keywords with a trailing space, such as "SELECT " and "INSERT ". Queries written over several lines often put a newline or tab right after the keyword. The Contains check misses those, so isSelect returns false and isProcedure can fall through to true. If I added more Contains variants for each keyword, I would have to list every whitespace character. It is simpler to normalise every whitespace character to a plain space with Regex.Replace on \s before the existing checks, so the keyword tests stay as they are. Replacing each character one-for-one keeps the string's shape and only loosens the match.

A test should check that "SELECT\n1" and "SELECT\t*" are detected as selects and not as procedures, and that a bare procedure name is still detected as a procedure. A related place rewrites WHERE clauses for schema queries. It matches only exact upper-case or lower-case forms, so it also needs a case-insensitive, word-bounded match.